The main window has several rough edges. System Setting always opens the large-display settings form, even on the FHD main window. A child window opens at the left edge and covers the image cells, and if the previous child refuses to close, a second one opens on top of it. The host's colour on lblRemainJob comes from a separate polling timer rather than from the connection state it should mirror. The NG-list shortcut shows the list without putting the cursor in the reason box. At startup the log list re-reads the log file.

Today the host colour on lblRemainJob comes from a 500 ms Windows Forms timer. The timer asks HostManagement.Instance.Connected on every tick, and it is stopped when the main form closes. The connection grid gets the same fact another way, through UpdateConnectState, which colours the ROS cell Lime or Red. That gives two sources for one state, and they can disagree for up to half a second. I want the label to follow the grid. UpdateConnectState already knows pName and pUp, so when pName is "ROS" it can set lblRemainJob.ForeColor as well. The timer, its field and the FormClosed handler then go away. States can arrive before the window exists; mConnectStates is kept for exactly that case. So the label needs a null check. The initial "ROS:N" call after WireMainForm gives the label its red starting colour, and it turns Lime once the host connects.

The btnSystemSetting handler ignores tUhd and always builds UHD.FrmSetDispatch. An FHD settings form is available that derives from the UHD one and shrinks itself. Its logic asks for the administrator through the FHD login. So the handler should choose between the two forms the same way btnTransHistWindow already does.

ShowChild closes the old child and places the new one at (0, CHILD_FORM_TOP). That left position sits over the image cells. I'll place the child so its right edge meets MainForm.ClientSize.Width, using Math.Max(0, …) so a child wider than the client area still starts at zero rather than at a negative x. The other problem is that CloseChild does not guarantee the child is gone. A form can cancel its own closing, for example a settings form with pending edits, and then ShowChild stacks a second child over it. After CloseChild I'll check whether any Form besides mFrmDispImage is still in MainForm.Controls, and return without creating anything if so. mFrmDispImage has to be excluded because it lives in the same control collection and is never a closable child. I create the new form only after this check, so nothing is built and then thrown away.

For the NG-list shortcut, toggling lstNGList.Parent.Visible should also call txtNGReason.Focus(), so the operator can type the reason straight away. When the list is being hidden, focusing a control on a hidden panel probably has no effect, so I'll leave that path alone.

The block that opens the log file at startup, finds the last "Start … Logger" line, and replays it and everything after it into lstLog should go. Once it is gone, System.IO is no longer needed in this file. The log is rolled at start now, and the list should show what is logged while the window is up rather than a re-parse of a file the logger owns. The substring at column 25 and the "[ERROR]" check tie the replay to the line format. I still need to confirm that nothing else depended on seeing the start line in the list.

Tests should pin down several behaviours. A line logged after start must appear in lstLog. lblRemainJob must be Lime once the host is connected. A child opened through ShowChild must have Right equal to the client width and Top equal to CHILD_FORM_TOP, and it must not intersect any of IMAGE_RECTS. It would also be worth covering a child that cancels its close, to confirm that no second child is opened over it.